The guide tour runner no longer fits the tour definitions the rest of the guide code produces. The catalog now loads, finds and parses tours as `SilaGuideTourDef`, and steps are declared as `SilaGuideTourStep`. The runner still expects the older definition and step types, so the two sides disagree and tours cannot be handed from the catalog to the runner. The runner should accept the definitions and steps the catalog returns, so tours start and run as before. Its public entry points (`Start`, `StartFor`, `ShowOne`) and its behaviour should stay the same.

The runner is typed against `VelratoGuideTourDef` and `VelratoGuideTourStep` throughout. That covers the `_def` field, the private constructor, the shared `Start` and `StartFor` entry points, and the one-step definition `ShowOne` builds. It also covers `DefaultBar`'s first-step lookup, `ContextFor`'s parameter, and the step fetched by `_index` when a step is shown. Elsewhere, `VelratoGuideTourCatalog.LoadAll`, `Find`, `FindForTopic`, `FindForIdentity` and `ParseFile` now produce `SilaGuideTourDef`. The step class in the runtime file is declared as `SilaGuideTourStep`. A definition from the catalog therefore cannot be passed to `Start`, and the runner's step variables name a type that doesn't match.

I could keep the old names alive with an alias or a thin wrapper type that copies fields across. That would leave two names for one concept and invite drift between them. It would also mean copying step lists whenever a tour starts. The simpler fix is to point every use in the runner at the definition and step types the catalog actually hands out. That way there is one type from parsing to display. The change is only a retyping: the logic, member names (`Steps`, `OpenBar`, `EntryOpenBar`, `Id`, `Title`, `FormName`, `ControlName`, `Text`) and the order of operations stay as they are.

I am deliberately not touching the other names in this file. The runner class keeps its own name, so callers of `VelratoGuideTourRunner.Start`/`StartFor`/`ShowOne` keep compiling. `VelratoGuideTourContext` and `VelratoGuideTourTargets` also stay as they are, because nothing indicates they moved. One thing I still need to check is `VelratoGuideTourTargets.SourceModeFailure`, which takes `_def`. Its parameter type has to accept `SilaGuideTourDef` too, or that call breaks next. I also need to confirm that the definition class exposes the same properties the runner reads. The catalog's parser sets `EntryWhen`, `AutoSelect` and `SelectionPriority` on it, which suggests it is the same shape, but I'll verify `EntryOpenBar` and `Steps`.

Behaviour at the edges should not move. `StartFor` still clears `_lastStartFailure` first. A missing definition or a definition with zero steps still returns Nothing with an empty failure. `DefaultBar` still prefers the first step with a non-empty `OpenBar` and falls back to `EntryOpenBar`. `ShowOne` still builds a single-step definition with id "show" and the given text as its title.

For tests, the main thing is that the project builds and that a definition from `VelratoGuideTourCatalog.Find` can be passed straight to `Start`. I'd also cover `ShowOne` producing a running runner for one step. `StartFor` with Nothing and with an empty step list should return Nothing and leave the failure empty. `DefaultBar` should pick the first step's bar when one is set and the entry bar otherwise.